The image conversion tool misbehaves in several places. Conversion can hang because a child tool stops once its error output fills up. A folder with a single image produces a broken merged header. Headers are looked up in a fixed "HeadFile" folder even when the configuration names another one. Unparseable entries are skipped without any trace. When the templates are missing, the menu action still goes on after warning the user. The PicData.bin file can stay locked after a failure. Each of these should behave correctly and predictably, so that conversions finish and produce valid output.

The three places that launch external processes set UseShellExecute off and redirect standard input, output and error. The code calls StandardOutput.ReadToEnd on the output stream, but nothing ever reads the error stream. If a tool writes enough to stderr, the pipe buffer fills, the child blocks on the write, and our ReadToEnd never sees end of stream. Both sides then wait forever. I could drain stderr on a separate thread or with async reads, but nothing here uses that text. The simplest fix is to stop redirecting stderr at all. The window is hidden through CreateNoWindow, so the user still sees nothing. I'll change the comment to say why, so nobody turns the flag back on.

The loop that reads the address list reads one line first. In the do/while body it adds the current line and reads the next, and it stops when EndOfStream is true. After the loop it adds the last line. With several lines this works, because the final line is still held in strLine when the loop ends. With a single line, the body adds it and then reads again, which gives null. EndOfStream is true, so the post-loop add appends a null, and later processing of that entry breaks. Rewriting the loop into a plain while-ReadLine would be cleaner, but it would also change behaviour for other inputs. I'll only guard the trailing add so that null is skipped, and note the one-line case in the comment. An empty file would still fail at the first StartsWith. That is a separate issue I'm not touching here.

Header files are opened from textSaveDir.Text plus a hard-coded "\\HeadFile\\" path. The config has a HeadFile entry, and the form already holds it in a HeadFile field. When a user configures a different folder, the headers are probably written there but read from the wrong place. The read path should be built from the HeadFile field plus a separator and the file name. I still need to check how that field is formatted, in particular whether it carries a leading backslash, so the path matches wherever the headers are actually written.

Two smaller fixes come next. An empty catch swallows format errors for entries in l1, so I'll log the offending line with Log.WriteLog and " 格式解析错误". When the templates are missing, the menu shows "模板文件不存在，请更新 images.h 和 images.c" and then keeps running into the template insertion code. A return right after the message stops it there, so no images.h gets produced.

In the PicData.bin export, the BinaryReader is created bare and closed only at the end. If a define fails to parse, the exception leaves the file open and locked. Wrapping the reader in a using block fixes that. The reading stays the same: it skips 32 bytes, computes each length as the next define minus the current one in hex, and reads up to 10240 bytes for the last define. Only the indentation changes.

Tests should cover several things. A single image should produce a valid Merge.h with no null line. A non-default HeadFile config should put headers in that folder and read them back from it. If the Template folder is renamed away, the menu must not create images.h. Alongside this, the log filename is moving to yyyyMMdd, so tests that read today's log need the same format.